Level events should be able to drive the game's real tuning controls: obstacle ratio, character speed, obstacle counts, total modules, adding or removing modules, obstacles, pickups, props and power-ups, and similar switches. Today the event list mixes in conditions such as elapsed time and module index, plus ad-hoc actions. Time and the player's module index should become trigger conditions so designers can build levels that adapt as they are played.

Right now GameEventType holds Time, Message, SetSpeed, StartSyncMove, NotificationCenter, the falling-star toggles, PlaySfx, ModuleIndex, AmbientIntensity, FlashloLight, PointOfInterest, Instruction and LightSource. Time and ModuleIndex are really "when" questions, not "what happens". So I am moving them to GameTriggerType, as Time and PlayerModuleIndex. I append both after Distance, so the integer values of the existing trigger types stay the same in serialized data. I am replacing the event list with the operations designers actually ask for. GameManager will run an event by sending its name as a message, so each enum name must exactly match a handler on GameManager. I will say that in a doc comment on the enum. Reusing the name as the dispatch key avoids a switch or mapping table that would drift out of step with the enum.

The main risk is serialization. Unity stores enums as integers, so every scene or prefab that holds a GameEventType will now read as a different event. Those assets need a review and re-authoring. Any code that still names the old values, such as SetSpeed, PlaySfx or Message, has to be updated or removed. The old Time and ModuleIndex event paths probably need porting to the new trigger evaluation. A test should send every GameEventType name to GameManager and assert that a matching handler exists. It should also check that Time and PlayerModuleIndex triggers fire at the configured threshold.